Rotating or resizing the phone while on this page pushes another About-us web view onto the navigation stack every time, so users land on duplicate pages and must press Back repeatedly. The About-us page should open once and stay the same page through later layout changes.

Right now OnSizeAllocated pushes a new WebViewPage(Preaching.Aboutus) on every call. That includes each layout pass triggered by rotation, and the override never calls base.OnSizeAllocated. A rotation therefore stacks a duplicate About-us page, and coming back to this page and laying it out again pushes yet another one. I'll call base.OnSizeAllocated first so normal layout still happens. Then a per-instance flag, set just before pushing, lets only the first allocation push. I keep the push in the same override instead of moving it to OnAppearing. Moving it would change when the page opens and would fire again every time the user pops back, which is the loop I'm trying to end. The flag belongs to the instance, so a freshly built page still pushes once.

Alongside this, WebViewPage stops reloading its start address on every allocation by tracking which page type it has already loaded. That way a rotation keeps the page the user browsed to. The tests should pin down two things. After popping back, a Layout call on the shown page must leave the same page shown, with nothing new pushed. And a rotation on a web view must keep the browsed URL.